Several helpers on MarkerPainter, DataLabelLayout and SeriesHelper go by opaque names like smethod_0 and smethod_8. Every chart renderer that draws markers or lays out data labels is hard to read and review because of this. These helpers should have descriptive names, and rendering must stay exactly the same.

In this radar-style renderer, each point is drawn by calling MarkerPainter.smethod_8 with the point coordinates, the series marker and its MarkerSize. Next, DataLabelLayout.smethod_0 measures the label, with the radius as the width limit. The label distance is then pushed out along the spoke by half the label's width plus half its height. A reader has to open the helpers to learn that one draws a marker and the other measures a label. The same names recur in the line, bar, 3D-bar and data-table renderers, together with smethod_1 (drawing the label at a whole-pixel rectangle), smethod_10 (the default position for a series type), smethod_4 (formatting a value) and SeriesHelper.smethod_76 (category dates).

I am renaming the helpers themselves and not adding wrappers, so that only one name exists for each. Every call site across the renderers has to change in the same step. The arguments stay exactly the same. I still need to search the project for any remaining uses of the old names so the build holds. Since behaviour must not move, existing rendering output tests should pass unchanged.